When the main window refreshes its toolbar for the active view, the broadcast toggles and the Lynx camera toggle do not show the real state. The two broadcast buttons (ranking and passage) should show whether those features are enabled in the settings. The camera button should appear pressed only when timing is running and a camera link exists. Otherwise operators are misled about what is live.

The toolbar refresh routine in FormMain sets the Checked and Visible states of many menu items from FormDemarrage.MySettings and from EnChrono and IndexFormActive. It does nothing for tsbBroadcast, tsbBroadcastPassage or tsbLynxCamera. Because of that, these buttons keep whatever state they last had instead of matching the settings or the camera link. I will set tsbBroadcast from MySettings.BroadCast.ActiverClassement and tsbBroadcastPassage from BroadCast.ActiverPassage, next to the other settings-driven checks.

For the camera, the tsbLynxCamera click handler takes its state from FormLynxCamera.BasculerLiaison. On refresh I will instead derive it from EnChrono AndAlso FormChronometrage.LynxCamera IsNot Nothing. The short-circuit means LynxCamera is only read while timing is running. I put this at the end of the routine, after the view is shown. I probably still need to check that LynxCamera is cleared when timing stops, or the button could stay pressed. A test should switch views with each broadcast setting on and off, and with and without timing running, and check that the buttons follow.